The web-view link handlers and some locals are misspelled ("OnRecieveLink", "_seperator") in HtmlPageManager and StoreManager. Searching the code for them by their correct spelling fails, and the typo looks sloppy. Correct the spelling throughout while keeping link handling behaving exactly as it does today.

The handler that UniWebView calls through OnReceivedMessage is named OnRecieveLink in HtmlPageManager and also in StoreManager. In ProcessLinkForID, the char array passed to Split is named _seperator. Both names are misspelled. The rename to OnReceivedLink follows the event name OnReceivedMessage, and _separator is the plain correct spelling. None of this touches what the code does: the handler still logs message.rawMessage, and ProcessLinkForID still splits on '/' and takes the last segment with its first two characters removed.

The methods are private, or default-private in StoreManager, and are wired up with += in each class. So every subscription has to be renamed together with its declaration, or the build breaks. The method names could also be referenced by string somewhere, for example by SendMessage or an inspector binding. That probably doesn't happen, but I still need to search the whole project. A compile plus a manual link click is enough to confirm it still works. The "Triger" typo in the StoreManager comment is left alone.